In the freight bill search screen, paging and refreshing the result grid are broken. After a search, the ticket number and cargo number boxes are cleared, so changing page or pressing refresh hits the "please enter ticket or cargo number" prompt and nothing loads. A search made with advanced conditions is blocked by the same prompt, even though it needs neither box. Users should be able to page through and refresh the current results, and run advanced searches, without retyping numbers.

In BindData the grid's column aliases are set, and then the code refuses to query when both txtBillID and txtBillCode are blank after trimming. It shows the tip and focuses the cargo box. The existing comment says this check runs even when an advanced condition is active. After every bind that does not return early, both boxes are emptied and focus goes back to txtBillCode, ready for the next scan. The page-changed and refresh handlers only call BindData. So by the time the user pages or refreshes, the boxes are already empty and the check stops the query.

I want to keep the habit of clearing the boxes, since operators rely on an empty field for the next entry. So I'll remember the values just before they are cleared, in two private fields, lastBillID and lastBillCode, both starting empty. In winGridViewPager1_OnPageChanged and winGridViewPager1_OnRefresh I put those values back into the boxes before calling BindData. That way GetConditionSql probably sees the same inputs as the original search. BindData then clears the boxes again as usual. I'll also skip the empty-box check when advanceCondition is not null and update the comment to match.

Edge cases: paging before any successful search restores empty strings, and the tip still shows unless an advanced condition is set. A search that returns early at the check does not overwrite the saved values. Tests should cover a search followed by a page change or refresh, which should return the same filtered rows with the boxes empty afterwards. An advanced search with both boxes empty should run without the tip.